Several Player accessors have misspelled or oddly cased names, among them GetnewItemsID/SetnewItemsID, GetPersonalBast, GetOpneChestCoutn and the canAchive field. Callers, including the character icon screen, must repeat these typos. The names should be spelled correctly so the API reads naturally and new code doesn't copy the mistakes.

ViewCharacterIcon reads the player's new-item list through Player.GetPlayer().GetnewItemsID() when it sets up an icon. It keeps that list, removes the pressed character's ID in Push, writes the list back with SetnewItemsID, and saves. The lowercase "new" breaks the PascalCase the rest of Player uses, and the same class has other typos: Bast for Best, Opne/Coutn, canAchive. I'm fixing them together in Player and changing this file to call GetNewItemsID and SetNewItemsID. Its behaviour stays the same, since it is still the same list passed back and saved.

I'm renaming outright instead of leaving obsolete aliases. All the callers are in this project, and aliases would keep the misspellings around. Everything that uses the old names has to change with it: GachaMain, ItemsView, CategoryButton, ScoreViewController, AchieveController, GameContoroller (including IsAuthrized) and the play tests. The whole project still needs a search for leftover references. The tests should keep checking that an added new-item ID shows the "New" mark and that opening the item clears it after a save and reload.